When a user has unsaved edits on the ITC-04 upload screen and switches the month or financial year, the return status is saved anyway. It appears to be saved against the newly selected period. Unsaved changes should only be saved automatically when the filing period stays the same, so one period's data does not end up recorded under another.

The handler casts the dependency object to ITC04Upload and recomputes FilingPeriod from Month and FY. It builds ReturnFilingPeriod from Month plus the first four characters of FY and refreshes LicenseVersion. Then, whenever IsFormDataChanged is true, it raises SaveReturnStatusDataBegin and awaits SaveReturnStatusData. By that point FilingPeriod already holds the new value, so if Month or FY actually changed, the save probably writes the old form's state under the new period.

The fix I want is to capture FilingPeriod before it is recomputed. The save then runs only if the form is dirty and the new period equals the old one. Reordering the save ahead of the recompute would be another route, but it changes what ReturnFilingPeriod and LicenseVersion hold during the save, so a simple comparison is less intrusive. I still need to check what happens to the unsaved edits when the period does change, for example whether the caller reloads or prompts. A test should cover two cases: switching month with a dirty form does not invoke the save, and re-applying the same Month and FY with a dirty form still does.